In the card-writing handlers, the signature result is kept in a one-letter variable `v`. The same naming problem shows up elsewhere, where a mapped query object is called `command` or `...Result`. Readers have to trace each value to learn what it is. The handlers should use names that say what each value holds, and behaviour should not change.

In WritePrescriptionSignatureV1Command's handler, the result of sending SignatureHcV1Command is stored in `v`. It is then mapped straight into a PrescriptionV1Command. The existing comment already calls this value "the card signature", so the name is the only unclear part. Renaming it to `signature` makes the mapping line say what it does. The await order, ServiceType and mapping target stay the same, and so does the fact that the signature call runs before the record is parsed. That means a short DataWrite still costs one signature call before code 6018 comes back.

The sibling handlers have the same problem, so I'm applying the same rename to all of them: the multi-prescription, treatment fee and both treatment code handlers. In the register-basic and critical-illness readers, the mapped values are queries, so I'm calling them `query` or `...Query` rather than `command` or `...Result`. I'll also drop the `Ic3802s` alias in the comport opener, which is probably only there to be unclear. That one needs a check that InitializeV1Command isn't ambiguous once it is imported unqualified. These are pure renames, so existing handler tests should pass unchanged, and there is no new behaviour to pin down.